When the database path is given on the command line as a bare file name with no folder, the stored path has no directory part. That trips up anything that later needs the containing folder. The stored path should always be a full path, so a bare name resolves to a real location.

The handler matches the parameter with the rdpp regex. If the text after the 14-character prefix (the length of "-databasepath:") is non-empty, it stores that remainder in DatabasePath exactly as typed. A bare prefix throws an ApplicationException. So "-databasepath:plan.db" leaves DatabasePath as "plan.db". Code that asks for the directory of that path probably gets an empty string and fails or behaves oddly. I still need to look at where DatabasePath is consumed to confirm this.

The simplest fix is to pass the remainder through System.IO.Path.GetFullPath at the point of parsing. It resolves against the current directory and leaves absolute paths unchanged. This is better than patching each consumer. The bare-prefix check stays the same. GetFullPath can throw on illegal path characters, which surfaces as a different exception than the existing message. A test should check that a bare name becomes current-directory plus name, that an absolute path is unchanged, and that a bare prefix still throws.